The page that lists a student's test submissions still uses coursework naming throughout its code-behind. Its refresh and delete methods, its list view and that list view's tap and pull-to-refresh handlers are all named after coursework. A comment says it refreshes images, and locals have names like img_items and lstImg. Anyone maintaining the page has to keep remembering that "CW" here means tests. Every name on this page should describe test submissions, and a few awkward locals should be tidied. Nothing the user sees or does should change.

This page loads a student's test submissions and shows them. DisplayResults reads the "stud_Test_submitted" preference, with "[]" as the default. It deserializes that into a list of EL_TestSubmissionModel and assigns a copy to the list view's ItemsSource. Tapping an item shows a "Test Document" action sheet, from which the user can view or delete the document. Deleting goes through DeleteCW, which calls the server, then RefreshCWSubmissions, then shows the result as a toast. OnAppearing and the pull-to-refresh handler also call RefreshCWSubmissions. The list view is lv_CourseWorkSubmissions. All of this works, but the names say coursework, and the page deals only with tests.

I'll rename the pieces to match what they do. RefreshCWSubmissions becomes RefreshTestSubmissions and DeleteCW becomes DeleteTestSubmission. The list view becomes lv_TestSubmissions, and its ItemTapped and Refreshing handlers take matching names. The stray "Refresh Images" comment gets corrected. In DisplayResults, img_items and lstImg are a deserialized list and a copy of it, so I'll use a single submissions local and assign the new list directly. IsNetworkConnected stores NetworkAccess in a one-off variable aa before comparing it to Internet, and I'll compare it inline instead. The sibling coursework page has similar cryptic locals (sign, listx, newValue), and those get clearer names in the same pass.

Both pages hold near-identical logic with different model types and preference keys. That suggests a shared base page, but that would be a real refactor with its own risk. Here I only want the names to stop misleading, so I'll keep each page on its own.

The rename can't stay inside this file. lv_CourseWorkSubmissions is almost certainly an x:Name in the page's XAML, and the handler names are probably wired up there as ItemTapped and Refreshing attributes. The XAML has to change in step, or the generated field and the event wiring won't line up and the build breaks. I also need to search for any other callers of the old method names. The private and protected ones are probably only used here, but I'll check for subclasses before renaming RefreshCWSubmissions. The preference key "stud_Test_submitted" must not change, because already cached data is stored under it. The "Test Document" action sheet text, the toast, the "Loading..." and "Deleting..." dialogs and the surrounding try/catch all stay exactly as they are.

Since this is meant to keep behaviour the same, checks should confirm that. The list should still fill from the cached "stud_Test_submitted" value and show nothing when that value is "[]". Pull-to-refresh should still end with IsRefreshing set to false. Tapping an item should still offer view and delete. A confirmed delete should still refresh the list before showing the server's response as a toast. On the coursework page, the renamed action variable should still send "Delete Document" and "View Document" to the right branches.